The generated data-contract classes in ApiDataContract describe each field to the serializer with an `Fdef` that carries a numeric field id. Those ids are written as unsigned literals (`4239216U`, `11530413U` and so on). The `fieldId` they are looked up by is switched on as a plain integer, and field ids elsewhere are being treated as signed. The unsigned spelling doesn't fit that.

I want every field id in these classes written as a plain integer literal. Both lookup paths should keep returning exactly the same names, primitive types, ids and flags, and the classes should still build if the id parameter is signed.

Two places describe the fields, and they must agree. Each message class has a per-digit lookup that switches on `fieldId` with plain integer case labels such as `case 15176031`. Each also has `getAllFields`, which builds the full list. In both places the `Fdef` constructor gets the same field id again, but with a `U` suffix. `FixedSynthfullCriteria` has eleven fields here, from `copyId` through `selectiveRule`. The class holding `criteriaInfo` has one linked-list field. So each id exists as an int in the case label and as a uint in the constructor call.

The suffix is the problem. The id parameter of `Fdef` is probably becoming a signed int, in line with how `fieldId` is already used. The sibling classes point that way: they are dropping `(uint)` casts, dropping `u` suffixes, and one now passes `fieldId` straight through with no cast. C# only converts a constant to another integer type implicitly when it is an int constant and the value is in range. A `uint` literal does not become an int on its own. With a signed parameter, every `U`-suffixed argument here would stop compiling.

I'll drop the suffix rather than cast each literal to int. An unsuffixed literal is an int constant, so it fits a signed parameter directly. It would also still convert to a uint parameter, because every value here is non-negative. Casting would only add noise to generated text and hide the fact that the case label and constructor argument are the same number. The bare literal also matches how the case labels are already written, so the two are easy to compare by eye.

Some things must not move:
- The comments say ids and counts are described to the serializer as unsigned 32-bit. That is about `PrimitiveType.PrimitiveU32`, not the id's own type, so `copyId`, `storagePolicyId`, `calendarId` and `monthStart` keep `PrimitiveU32`.
- The enum fields keep `true` in the last flag.
- `criteriaInfo` keeps its list flag set.

On range: the largest id here is `15176031`, far below the signed 32-bit limit. So the numeric values do not change when the type does, and nothing can flip sign.

Other work:
- The same edit has to happen in every generated class that passes an unsigned id to `Fdef`, or the build still fails. The siblings use other spellings: `(uint)` casts, lowercase `u`, and a cast on `fieldId` itself. All of them should go.
- Per the "must agree" comment in one sibling, `getAllFields` and the per-digit lookup are written separately. I'll change both for every field so they cannot drift apart.
- The `Fdef` constructor and the serializer code that reads the id still need a look, to confirm they now expect a signed int.
- Any code that compares these ids against uint values may need adjusting.

A test should pin down that, for each class:
- `getAllFields` returns the same count as before: eleven for `FixedSynthfullCriteria`, one for the class holding `criteriaInfo`.
- Every returned entry keeps its name, primitive type, id and both flags.
- Looking up each id through the per-digit switch returns an `Fdef` equal to the matching `getAllFields` entry.
- An unknown id still falls through to the final return after the switch.